The viewer tests can check which file is shown and which messages appear, but not what the picture box actually paints. That leaves WebP display, the fallback for files GDI+ cannot read, and keeping the previous picture after a failed load untested. Tests need to check the drawn colour.

The test harness wraps the form. It can raise key events through `Key`, and `Shown` reads the file name back out of the title. None of that shows what is on screen. So a test could pass while a WebP decodes to nothing, or while a bad file blanks the picture. I want a helper that renders the picture box the way its Paint would and samples a pixel. `DrawToBitmap` into a bitmap the size of `Picture` does this without a visible window. I dispose the bitmap and return the `Color` from `GetPixel`.

I sample the centre, so the check does not depend on how the image is scaled or placed. The test images are solid colours, so any interior point should do. Callers should compare with `ToArgb`, because `Color.Blue` and a read-back pixel do not compare equal as `Color` values. The tests should show three things. A lossless blue WebP draws blue. A WebP file named .png draws blue with no messages. An unreadable 2.png shows one message and still draws the red of 1.png, which is probably what the image helper creates.